Looking up the approved model context for a scope fails when reading the query result: the row cannot be built from the selected columns. The scheduled model-operations dispatch needs this lookup to resolve an approved scope, so the row must read the current model version together with its frozen dataset.

The lookup runs a query ending in "limit 1" and maps it into the private positional record Row. It then builds an ApprovedModelContext whose VersionSet takes DatasetId and DataHash first. Row currently declares DatasetId and DataHash first, right after ScopeKey. The query probably selects the registry columns (model_version through effective_at) first and then the dataset id and hash from the dataset manifest. If the mapper binds the record's constructor by column order, it finds no matching constructor, so reading the row fails.

I'll reorder Row's parameters to match the select list: ScopeKey, the version fields, LifecycleState, EffectiveAt, and then DatasetId and DataHash. I'll leave the query and the VersionSet construction alone, because VersionSet is built by name from the row's properties. The SQL column order and aliases still need a check against the new order. The new dispatch test seeds one approved registry row and one approved dataset manifest, then expects exactly one request. That test would confirm the lookup now returns a context.